The tests that drive Main by clicking handlers now need someone to answer the message boxes those handlers raise. Today only the provisioning test can do that, through its own private helper. The image-loading test still calls a utility directly and never presses the button. The startup test only checks what Init loaded. It never runs the program's real entry point, the tray behaviour, or "Salir". I want every test class, and a second Main started by Program.Main, to be able to run a handler and accept its prompts the same way, so the suites exercise what the operator actually does.

The provisioning test class has a private Responder. It starts a background thread that wakes every 100 ms until a flag is set. On each wake it invokes onto programa.Main and clicks the left-most button of any modal form other than Main. Meanwhile it runs programa.Llamar on the handler, then sets the flag and joins the thread. The logic is sound, but it lives in one test class. The image test now needs to press btnbuscarimagenesecommerce_Click, which probably prompts, so it needs the same helper. The startup test works with a different Main instance, found in Mono's window table after running Program.Main on an STA thread.

Copying the helper would give us two diverging copies. Making it a static on Programa would tie it to the shared fixture's Main. So I'm moving it onto the new Ventana base class, which holds Main and the reflection helpers, Llamar and Campo among them. Programa inherits from Ventana, and a test can wrap any Form with new Ventana(main). In this file the private Responder and its now-unused Linq and Threading usings go away. The two calls become programa.Responder. The sqlSync save and restore around deprovisioning stays as it is, since that handler replaces Main's SqlSync.

Once moved, the helper has to use its own Main, not a fixture field. It must keep skipping Main itself, because Main is not modal. It must keep clicking only modal forms, and joining the thread in a finally so a throwing handler doesn't leave it running. The provisioning and deprovisioning tests should behave exactly as before. That covers scopes created in both POS and NUBE, and afterwards the count query over sync_scope_info for the deprovisioned scopes returning 0 in each catalog.